In the list of journal movements for an account, the transaction number column shows the issue year instead of the real transaction number. Users cannot tell entries apart or trace them back to their source. Each entry should show its actual transaction number.

This method queries JRACC joined to OperationsTable for the given Account_ID. For each row it builds an anonymous object with MOVMNT, BOOK, MCNO, TRNO and MNTDESC. The query selects both TRNO and ISSYEAR, but the TRNO property is filled from row["ISSYEAR"]. That looks like a copy slip, and it is why the year appears where the transaction number belongs. The correct TRNO column is already in the select list and is never read.

The fix is to read row["TRNO"] for that property. I could also expose ISSYEAR as a property of its own, since the query fetches it anyway. That would change the shape of the object that the screens probably bind to by name. It is a separate decision, so I am leaving the property set as it is. Values pass through as raw objects, so DBNull and types behave as before. Consumers that bind by property name probably need no change, though I should check that no screen has been working around the wrong value. A test should use an account whose movement has a TRNO different from its ISSYEAR, and assert that the returned TRNO equals the stored transaction number.